The hall of fame season panels list their top players as generic rating elements and not as the player rows used on the rating screen. I want these panels to show the same player row view as the rating screen, so the two screens look and behave the same.

Today this hall of fame season view serializes an array of ElementInRatingView in _elementsInRatingViews and exposes it through the ElementInRatingViews property. The screen that owns it passes these rows to HighlightRatingElements, which also takes an IList<ElementInRatingView>. I want the rows to be the player row type from the Rating screens namespace, PlayerInRatingView. So I add a using for that namespace and change both the field's type and the property's type. I keep the member names so callers and the prefab's serialized field name stay the same. HighlightRatingElements has to take PlayerInRatingView as well.

Changing a serialized field's element type probably drops the existing references in the prefab. The prefab needs a look, and the views may have to be reassigned. A test should build the menu scene, open the hall of fame and check that each season view's ElementInRatingViews holds PlayerInRatingView instances. It should also check that highlighting still colours row i with colour i only when the rows are at least as many as the colours.